The ERP task-scheme and dialog-icon enums carry many alias members, like Simple, Standard, Cued, OddBall and Help, that share values with the real members. This makes code confusing and string output unpredictable. Callers should use only the one canonical name per value, so the aliases can be dropped.

In this view model, IsSimpleTaskScheme compares ERPTaskScheme against ERPTaskScheme.Simple, and EmptyCache shows its OK/Cancel prompt with CustomDialogIcons.Help. Both are aliases: Simple equals SimpleGoNoGo, and Help equals Question. Because they share values, behaviour is the same today. But aliases make an enum's name ambiguous when it is formatted, and the task summary stores the scheme as a string. They also hide which member is meant. Once the aliases leave the enum definitions, these references will stop compiling. So I point them at SimpleGoNoGo and Question, not at some other value, because that keeps the numeric values exactly as they are.

Other view models, the processing code and the Study control also use aliases such as Cued, OddBall, NoGoTrial, Standard and Success. Each needs the same one-for-one swap to the member it equals. Anything else in the project that uses an alias still needs a look. A test should check that IsSimpleTaskScheme is true only for SimpleGoNoGo, and that the cache prompt still uses the Question icon.